Opening the evolution popup for a dinosaur that has no further evolution shows the "더이상 진화할 수 없습니다." message, but the popup stays open behind it. That is confusing. The popup should close, leaving only the message. This applies in both the DreamFantasia and DinoAdventure dino windows.

Right now the evolution handler takes the current avatar and looks for a creature in JGameDataInfoManager.GetDinosaurs() whose PreAvatarKey matches prevDino.AvatarKey. If it finds none, it shows an OK message box and returns. EvolutionPopup.PopupRoot is probably already active by that point, and nothing in that branch deactivates it, so the popup stays on screen. The comment even says the popup stays open. The simplest fix is to call EvolutionPopup.PopupRoot.SetActive(false) at the start of the null branch, before the message box appears. I'd rather do that than move the lookup ahead of the popup opening, because the early-return path is small and the normal path stays as it is. I also need to update the comment.

The DinoAdventure window repeats the same logic and needs the identical fix. A test should evolve the Raptor into Raptor King, open the evolution popup again, and check two things: the message text is "더이상 진화할 수 없습니다.", and popup.PopupRoot.activeSelf is false.